When saving display tuples, every row whose formula Id is missing from the list of Ids in the current version gets a new formula Id, even rows the user never touched. Only rows the user actually modified should get a new formula Id. Untouched rows should keep their identity.

After the lookup of in-progress Ids succeeds, the loop walks all of CurrentItems. For each NupleAffichageView whose Id is not in resultRechercheIdEnCours.Value, it assigns a fresh Guid to FormuleAffichage through SetValueWithoutEdit. The comment above it says so outright: not only the modified rows. So an unrelated row that merely isn't part of the current version has its formula Id regenerated on every save. That churns identities and probably creates needless new formula records.

I want to narrow the selection rather than rewrite the loop. I'll add a check that the row's Id appears in ModifiedEntities and keep the existing exclusion of ids already in the current version. The comment then needs updating to describe modified rows only. Matching is by Id equality against ModifiedEntities. I should confirm that ModifiedEntities holds rows comparable by Id, and that newly added rows are included there; otherwise they would lose their new Guid. A test should save a grid with one modified and one untouched row, both outside the current version. It should assert that only the modified row's formula Id changes.